Drawing a jumpsuit goes wrong for some styles. Overalls come out with a second set of slacks, because their own draft already includes slacks. Coveralls get whatever pants the lower style selects instead of matching waistless coverall slacks. The VELROVEX build needs its own coverall top and bib top, and there its bib top should stand alone. Each style should produce exactly the pieces it needs.

Right now DrawJumpsuit draws a top for each style: OverallsFront for Overalls, OversizedCoverallFront for Coveralls, SheathBibTopFront for Bib Top. The second Select Case then skips only Leotard and Bodysuit, so every other top gets pants from udtStyleText.LStyle. The comment claims Overalls, Coveralls and Bib Top all stop at the hip. That is no longer true for Overalls, which draft their own slacks, so they end up with two sets. Coveralls should pair with coverall slacks drafted without a waist rather than whatever LStyle picks.

I'll add Overalls and Coveralls to the empty Case alongside Leotard and Bodysuit. For Coveralls I'll call CoverallSlacks and CoverallSlacksBack right after the top. That is more direct than adding a coverall entry to the LStyle switch, which would still depend on the user's lower-style choice. Under #If VELROVEX, Coveralls use CoverallFront and Bib Top uses BibTopFront, and Bib Top also gets an empty Case so it draws no pants. Outside that build, the children's bib top still joins the pants, so the comment needs rewriting. I still need to confirm that CoverallFront, BibTopFront and the slacks routines exist and are built in both configurations. A test should check, per style and per build, which pieces are drawn and that none is drawn twice.